The example program can only run one game at a time. In multiplayer it always hosts a local room and nothing can connect to it. I want a second run on the same machine to be able to join the first run's room as a client. That way the mod's networking between a host and a real second player can be tried by hand.

Right now the entry point reads only --singleplayer and constructs GameWorld(multiplayer). Whenever multiplayer is on, GameWorld creates a room named "local" as "Host". No port is involved and nothing listens, so the host's bot state and hello events go nowhere a second process could see. I'll add a small Option helper that reads a named integer argument, with a fallback when it is absent. Then --join N is passed through as GameWorld's joinPort, so GameWorld joins as "Client" instead of creating a room. When the run is multiplayer and not joining, the host calls PhotonNetwork.Serve on --port, defaulting to 27555.

Edge cases: a flag given as the last argument falls back to the default, but a non-numeric value will throw from int.Parse, and that seems acceptable for an example. If --join is passed together with --singleplayer, GameWorld still joins, because it checks joinPort first. GameWorld also needs to service the network each frame and surface traffic lines. The steamID has to differ per actor so the two players don't collide. A test should pin down host streaming, version warnings, ignoring state from non-masters, and naming unmodded players.